The WPF hook code has some names that make it harder to read and maintain. A field name is misspelled ("posititve"), and a delegate type is misspelled ("IContenHost"). The sibling list used for uniqueness checks is called `charactersCalculated`, which says nothing about its contents. The content-host helpers use a cryptic local named `cHDDD`. A related wrapper also repeats a cast where an already-cast local exists. I want these names to say what they hold, with no change in behaviour. That way, later work on name-mapping and dispatcher marshalling is easier to follow and to review.

This is a naming cleanup with no intended behaviour change. In the method that picks a naming schema, the result of `ChooseByType( obj, parentChildren )` goes into `charactersCalculated`. The method then passes that array to `IsObjectTextUnique`, `IsPropertyValueUnique` and `ChooseByPropertyValue` to decide between schemas such as `NMSchema.Type_Text` and `NMSchema.Type_Text_Index`. From the call, the array holds the siblings of the same type, and the name hides that. I'll call it `sameTypeSiblings`. That also fits the existing comment about radio buttons being compared only against siblings of the same type.

The type-cache dictionary `_posititveRulesTypesMap` sits beside `_negativeRulesTypesMap` and `_allowedTypesMap`, and its name has a typo. It is read with `TryGetValue` and written once when a result isn't cached. I'll rename it to `_positiveRulesTypesMap` and update both uses. It is private, so this file is probably the only place that needs a look. I'll still search the project for the old spelling before finishing, in case some reflection string refers to it.

In `IContentHost_InputHitTest` and `IContentHost_GetRectangles`, the content host is cast to `DependencyObject` and stored in `cHDDD`. That local drives `CheckAccess()` and supplies the `Dispatcher` for `WPFInvoker.SyncInvoke` when the call is on another thread. `contentHostObject` is clearer. The private delegate type `IContenHost_GetRectangles_Delegate` is missing a "t". It is used inside `typeof` in `Delegate.CreateDelegate`, so renaming the declaration and that one use together is enough. The signature stays the same, so binding to `IContentHost.GetRectangles` through reflection is unaffected. The `GetMethod` string literals refer to interface members, not to my names, so they stay as they are.

The wrapper class that calls `_services` already casts its argument once into `d` for `GetChildren` and into `v` for `IsVisualRoot`. In the same-thread branch it then casts the original parameter again. Passing `d` and `v` instead removes the duplicate cast. The result stays the same: if the cast would fail, it fails at the first cast before the branch either way. The other-thread branch already passes `d` and `v`, so the two branches now match. The comment about `CheckAccess` avoiding a deadlock still applies as written.

I considered other ways to handle the sibling array. I could inline `ChooseByType` at each use, but that would recompute the filter up to several times per call and change the cost. I could move the schema selection into its own method, but that is more than this task asks for. A plain rename keeps evaluation order and allocation exactly as they are.

No new behaviour means no new test logic. What a test should pin down is that schema selection still returns the same `NMSchema` values. For example, a TextBlock whose text is unique among its siblings should get `Type_Text`, and one with duplicate text should get `Type_Text_Index`. Radio buttons should still be grouped by `GroupName`. Hit-testing and `GetRectangles` should still work when called from a thread other than the dispatcher's. A successful build plus the existing tests should be enough. Grepping for `posititve`, `IContenHost` and `cHDDD` afterwards confirms nothing stale remains.